On devices whose language uses a comma as the decimal separator (German, for example), the game reads numbers from its XML and server data wrongly. Machine settings such as the default bet, level bet, free-spin bonus, required version and icon bet multipliers come out wrong or fail to parse, because the data always writes decimals with a dot. The same happens to the game version, the bet multipliers and the saved per-machine bets. All numeric data should read the same way whatever language the phone is set to, so players in those regions get correct machines and bets.

In the mission database loader, each slot node's attributes are turned into numbers with plain float.Parse: freebonus into FreeBonusAll, defBet into LastUseBet, levelbet into ConstUseBet when it exists, sv into NeedVer, and the first half of each underscore-split icon multiplier entry as the key of IconBet. The refresh path that updates existing entries in m_MissionDic parses defBet the same way. The one-argument float.Parse uses the thread's current culture. Under a culture like de-DE the dot is a group separator, not a decimal point. A value like "0.5" then either throws or turns into a wrong number, and NeedVer is compared against the game version. So a machine can appear to need a much newer client, or the bets shown can be off by a large factor.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse in this loader, because the data is written with a dot whatever locale the player uses. I considered forcing the thread culture to invariant once at startup, but that would also change how the UI formats things like the "n0" money strings, which are meant to follow the player's locale. Being explicit at each parse site is narrower and easier to check. The int.Parse and long.Parse calls are left as they are: the values are plain integers with no decimal point, so the culture problem described here does not touch them.

The same mistake runs through the project, so this file cannot be fixed alone. LevelDB parses the multiple list, the new-bet value, icon bets and onegold. PhoneHelper parses the game version from string 50009 and uses TryParse on the server's version attribute, and that TryParse needs the overload that takes NumberStyles and a culture. SettingDB needs care in both directions. GetSaveBetStr writes bets with a culture-sensitive ToString and joins the fields with commas, so under a decimal-comma culture "0,5" runs into the separator. Both the writer and the reader of the saved bets should use the invariant culture, and the comment there should be corrected. SettingDB also parses 50009, highwin and ration. The net code builds request fields and query strings from de.Value.ToString(), so a float parameter would go out as "0,5"; converting with Convert.ToString and the invariant culture fixes that. One side effect: bets saved earlier under a comma culture may already be garbled, and this change does not repair them.

A test should set CultureInfo.CurrentCulture to de-DE and then enter a game. It should check that the game version reads as 1.2, which proves string 50009 parses with a dot and that a machine with version "1.0" is not blocked. It should then save a mission bet of 0.5, restart with de-DE set again, and check that the bet reads back as exactly 0.5. That covers both the config parsing and the round trip of the saved bets.